Moving west across the antimeridian from a destination-point calculation gives a wrong longitude. Starting near −179.5° and heading west should land on the east side, around 179.5°. Instead the result falls below −180°. Both the Location overload and the integer Point overload of the point-at-bearing calculation are affected. Results need to stay within [−180°, 180°) in either direction of crossing.

After the great-circle step, both destination-point routines fold the longitude with (lon2 + π) % 2π − π. The comment promises that a raw 190° comes out as −170°. That works for positive overflow. C#'s % keeps the sign of the dividend, though, so when lon2 + π is negative the remainder stays negative, and the final shift gives a value below −π. A westward step from −179.5° by about a degree gives a raw −180.5°. The modulo leaves that at −180.5° instead of turning it into 179.5°. The integer Point overload uses the same expression, so it has the same bug.

I'll make the modulo non-negative by adding 2π to the first remainder and taking % 2π again before subtracting π. A conditional add would work too, but the double-modulo form is one expression I can drop into both places. I'll also update the comment to cover the negative case (−190° becomes 170°). The Point overload rounds after the conversion to degrees, so its wrapped value also needs checking. Tests should cover a Location at −179.5 going West 111.195 km, expecting 179.5. They should also cover Point (0, −179) going West with 222, expecting Y 179, and keep the existing eastward case as it is.